Adding rules to a race event part through the property grid's rules collection editor does not work properly. The list of rule types to add may be empty. Rules cannot be created without the part's InSim connection. Rules added or removed in the editor are not activated or deactivated, and their violations never reach the part's listeners. Editing rules in the grid should behave exactly like adding or removing them on the part in code.

RulesCollectionEditor fills its types array in its own constructor body. I suspect the base CollectionEditor constructor already calls CreateNewItemTypes. In C#, a constructor body runs after the base constructor, so at that moment the base gets null. Field initializers run before the base constructor, so I will build the array in the field declaration. The reminder to grow the array by hand also goes away. The editor also leaves CreateInstance to the base, which probably expects a parameterless constructor. Every rule needs the InsimConnection, so I will override it. It will take the connection from Context.Instance, cast to RaceEventPart, and pass it to Activator.CreateInstance. That ties the editor to being used on a RaceEventPart property, which fits how it is used.

The base SetItems writes the collection directly. That skips the part's AddRule and RemoveRule, so new rules are never activated and never forward violations. Instead I will compare the edited array against the current RulesCollection. Rules that are gone go through RemoveRule, and new ones go through AddRule. I then return the same collection object. I must iterate over a copy of the collection while removing, because RemoveRule probably changes it. Rules that stayed are left untouched. This matters because the tyre-change rule says every activate must be paired with exactly one deactivate. A test should pin down that adding a rule activates it once, and removing it deactivates it once. Reordering or reopening the editor should not activate anything twice. A violation from an added rule should reach the part's listeners.